The UI page builders in this file do not compile cleanly. Each element sets its "enabled" flag and its layout through the same member name, VJ, which is also the name of several methods and event handlers on the same types. A boolean and a layout object cannot both be assigned to one member, so these assignments are ambiguous or wrong. Every element should set its enabled state and its layout bounds through the element's own distinct members. The layouts themselves should not change, and the code that reads a layout back to compute scroll heights must keep working.

Every element's setup method here (UC on the page, panel, labels, buttons, ranking screen, clippers and scroll rows) starts the same way. It sets id and, for all but three labels, name. It assigns VJ = true. It sets clipChildren, color and elementVisual. Then it assigns VJ again, this time an SK or QK layout, or an NEB scroller in the ST case. The same name is also used as a method that takes an EJ, as a method that returns the child container (VJ().A(...)), and as touch and data event handlers. One member cannot take both a bool and a layout object. The two assignments must mean two different members of OI: the enabled flag and the layout bounds. The code should name them as such.

I don't want to add a new property called VJ or overloads to make this build. I'd rather write the real member names, enabled and bounds, at every site. That includes the subclasses that go through base. because they have their own VJ handlers, such as the OK button, the back button, BottomArrow, ScoreListScroller, and the text and container rows. Before settling on it I still need to confirm that OI declares enabled as a bool and bounds as the layout type that SK, QK and NEB derive from. The other builders being changed alongside use exactly these two names, including the one that used transform and now uses bounds. That makes me fairly confident, but the declaration is the real check.

The method calls VJ(new EJ()), ((OI)this).VJ().A(...), the AB<LK> handler registrations and the FD calls stay as they are, because they really are methods. I have to be careful not to rename those by mistake. The event handler in ST that builds a new NEB must assign it to bounds, since it replaces the layout at runtime.

The reads matter more than the writes. In ST's height calculation, the clipper's layout is read back and cast to SK, so that cast has to go through bounds. In ScoreListClipper the vertical anchors 0.1 and 0.9 come from that layout. The comment works through the sum: with zero offsets, a 500-high sheet gives 500 times 0.8, which is 400. The two VJ(float) methods on the info text and the score container also cast the current layout to SK. They rewrite sf[1] and add the offset to sf[3], so they also need bounds. If any of these reads hit the wrong member, the cast would fail at runtime instead of at compile time. That is the likeliest way to miss one.

The layout values themselves don't change. This covers the 0.33 and 0.68 anchors on the two upgrade buttons. It covers the -12 shift on the page bar. It covers the -95 and -61 bottom offsets on the UPGRADE and ASSIGNMENT headings and the fixed strip from -92 to -61 on the attachment box. It also covers the starting offsets 92/276 and 112/616 on the scroll rows. I only change the member that each value goes into. Other builders use the same pattern and are being changed to the same names. Anything else in the project that still writes the layout or enabled flag through VJ needs a look too.

A test should first confirm that everything builds. Then it should build each page and check that every element reports enabled as true and that its bounds are the expected SK or QK with the anchor and offset arrays unchanged. For ST, give the sheet a height of 500 with the clipper at 0.1/0.9 and zero offsets, and assert a visible height of 400. Also check that calling VJ(float) on the text and container rows sets sf[1] to the offset and adds the offset to sf[3] on the layout held in bounds.